After I fetch saved games a second time in the lobby, a game that finished between the two fetches still shows its old in-progress labels, such as the round label and the player name, next to its completed labels. The lobby list should show each game only as it is now, so a finished or expired game shows only its completed-game labels.

Right now the view keeps a pool of GameEntries and reuses them by index. For each battle it grows the pool when needed, activates the entry, and calls either setCompletedGamesEntries or setUserGamesData. Entries left over past the battle count are deactivated. The trouble is that a reused entry keeps whatever the previous call turned on. If a game was in progress at the last fetch and has now finished, setCompletedGamesEntries probably fills in its own labels but never hides the round and name labels that setUserGamesData showed. The same entry can also be handed to a different game when the order changes.

I could make each setter reset every label the other one touches. That couples the two methods, and it is easy to miss a label. Instead I will deactivate and Destroy every existing entry, clear the list, and build a fresh child from entryPrefab for each battle. I deactivate first because Destroy is deferred to the end of the frame, so the grid reposition below might otherwise still count the old children. A test should fetch, finish a game, fetch again, and assert that the completed name label shows while no RoundLabel or NameEntry is left in the lobby.